The local variable names in the color wheel mesh builder are hard to read. There is a misspelling ("triangel"), and the collection names are singular even though each holds many items. This slows down anyone reading the code. The mesh-building code should use clear, correctly spelled plural names. It should behave exactly as it does now. This matches a wider naming cleanup across the project's scripts.

In CreateWheel, three lists are built up across the slice loop: positions, triangle indices and per-vertex colors. They are passed to addSlice and then turned into arrays for mesh.vertices, mesh.triangles and mesh.colors. They are named vertex, triangel and color. The singular names read as if each held one value, and "triangel" is a typo. Renaming them vertices, triangles and colors makes them match the Mesh properties they fill, so each assignment plainly pairs with its field. The other scripts in this cleanup get the same treatment, such as temp becoming block or box, and tar becoming legTarget.

This is a rename only. The loop order, the decreasing angle, the call to mesh.Clear before the assignments, and what each array receives all stay the same. The names are local to CreateWheel, so addSlice's own parameter names do not need to change, although I might look at them for consistency. No test should see any difference: the same slices should produce the same vertex, triangle and color arrays as before.